On its turn the computer opponent does not find shots that bank off a border. Sending the ball off a wall into the goal, or sending a piece off a wall onto the ball, is either missed or aimed in the wrong direction. This makes the bot noticeably weaker than it should be. Separately, the helper lines drawn for the kicks the AI considers stay in the scene after a reset. The AI should find these border rebounds reliably, and a reset should leave no stale lines behind.

In the reflected-cast branch where the ball's path meets a border at point2, I cast a circle from point2 along the mirrored direction to test for "vorota1". That border's collider stays enabled, so the cast begins inside the wall it just hit and probably reports that same wall straight away, and the goal is never reached. The other reflected branch already handles this by disabling hit.collider's Collider2D around its cast. I'll use the same pattern: turn off hit2's collider just for the hit3 cast and turn it back on right after. I don't want to move the start point away from the wall instead, because that would depend on the radius and would differ from the existing approach.

In the piece-to-wall branch, movingDirection reflects hit.transform.position minus the hit point. hit is the border, so that uses the wall's own origin and gives an arbitrary direction. The incoming direction has to come from the moving object, go.transform.position, the same way the ball branch uses ball.transform.position. In the level-7 path passed to AddKick, the last entry repeats hit3.point where the final segment should end at hit4.point, which is what the magenta debug line already draws. I'll correct that entry.

On reset, kicks.Clear() drops the ekick entries but leaves their line objects in the scene. I'll destroy each non-null line first. A test should place the ball near a side with a piece positioned to bank it in, plus another piece that can only reach the ball off a wall. It should then assert that the AI's first kick is level 9 by player2_0 and that some level-8 kick by player2_1 is present.